A simple download with no byte limit (MaxReadBytes of zero or less) should read to the end of the stream, but today it stops after the first buffer. When a download fails, cancellation listeners should also get the exception that caused it, such as the WebException for an HTTP 503. Today they probably get a generic one, so callers cannot tell why the download was cancelled.

In the read loop, the check `_sumOfBytesRead >= MaxReadBytes` is true after the first non-empty read whenever MaxReadBytes is zero or less, so an open-ended request breaks out early. The earlier trimming check has the same flaw: with a zero limit, `_sumOfBytesRead + bytesRead > MaxReadBytes` is true, and `diff` comes out zero or negative, so it would pass a nonsensical count to listeners. I'll guard both comparisons with `MaxReadBytes > 0`, so a non-positive limit means "no limit" and the loop only ends when the stream does. A positive limit keeps its current trimming and stopping behaviour. I'll also replace the stale comment that describes the one-buffer stop.

In the catch block, `Cancel()` is called with no argument, which probably leaves the cancel path to substitute a generic exception. Passing `ex` gives listeners the real cause. The same fix is needed where the resuming download calls `Cancel(ex: null)`. A test should attach a DownloadCancelled handler to a download whose first request fails. It should assert that the state is Cancelled, that the exception is a WebException whose response status is ServiceUnavailable, and that the connection error is still registered.